Three things go wrong around the box library and the 3D view in the box editor. Only the user's own library boxes open. System boxes in the library do not open at all, even when their file has not been downloaded yet. A box opened from the library at the quotation program's request never reaches the quotation window that asked for it. In 3D, boxes whose faces were set up in the Design form do not fold correctly: the faces, holes, fold lines and fold angles defined there are not followed. Pressing the 3D button on a box with no faces should do nothing, not fail.

Today `OpenLibraryBox` looks the id up only in `Boxes2WCF.ChatBoxTemplates`. If the id is not a user template it returns false, so a system box cannot be opened. `OpenBox(name, pb, path)` always builds its `BoxLibStruct` from pb text through `IndependentBox`. A system box, though, lives in a box library file and has no pb text to hand in. I want to split `OpenBox` into the public entry that still takes pb, and a private overload that takes a ready `BoxLibStruct`. The right check and the rest of the opening then stay in one place. For a system box I take the file path from `BoxLibrary.SysBoxFilePath`. If the file is missing, I ask `BoxLibrary.UpdateBoxes` to fetch just that id, compared case-insensitively. I open the box only if the file then exists, passing the file path as the path and an empty pb.

Reading that file needs a small helper. It pulls the sections out with `BuildFormatFile.GetDetail`, leaving out the Bmp picture. It decodes each section from base64 and joins them into a description for `NBox.ReadDescription`. When the box has value codes, it fills `ResolutionValue` from `CurrentParamList`, so the box opens at its default parameters. I prefer this to faking pb text, which the file format does not give me.

`BoxLibraryReadBoxInfo` sets `BoxLibrary.Singleton.OpenBox` to open the box and do nothing else. The quotation program needs the result back. So after a successful open, provided `Program.QuotationIntPtr` is not zero and `Program.BoxToQuotation` is set, I send it `MainShare.BoxExpList[NowIndex]`. I make the method public, since the quotation path and the tests drive it from outside.

The 3D data is the larger fault. `GetFaceDataDic` walks every plane, holes included. For each plane's `Exp` it concatenates raw line expressions in whatever order and direction they were drawn, but the 3D view reads polygon text. For the crease it looks for a line the face shares with its base face. It never sets `AngleExp`, so the angles set in Design are lost. I plan to keep only Main and Side planes. For each contour I trace an ordered outline with `PlaneResolution(...).GetVertex()` and drop empty ones. `Exp` becomes each contour written with `New3DString.DataString(..., true)`. All the Hole planes' outlines go into one string, which every face's `OuterHole` hands back. `AngleExp` comes from `plane.AngleExp(CurrentParamList)`, joined with "|". The fold comes straight from `plane.FoldLine`: its coordinates look like indexes into the value list, and X1 of -1 marks the face the others hang on, which gets no fold. The old `basePlane.Id != null` check, which probably guarded a default struct from `FirstOrDefault`, goes away with the search for a shared line. `MinPt` and `MaxPt` are taken over the points of all contours.

The edge cases matter. A plane whose contours all trace to nothing is skipped, as before. A box not yet drawn may have `NBox.Planes` null, so the 3D button handler checks for that before calling `Independent3D`. Fetching a system box can still fail, and then the file check returns false instead of throwing on a missing file.

Tests should cover each piece end to end. One is a strip designed with base M0, side S1 folded on x = 50 at 0|90 and flap S2 folded on x = 100 at 0|45. It is opened in the editor with the edit right, and the 3D button should show it folded on those lines and angles. Another opens a box by name from the library menu and checks that it is laid out on the sheet. A third picks a box through the quotation's box choice and checks that it comes back priced for two quantities.